The error report dialog has several rough edges. If it is given an exception that was never thrown, building the stack listing crashes instead of showing the report. When a send fails, the Send button keeps its "in progress" caption, even though the dialog stays open so the user can try again. A connection that drops mid-transfer can raise an error the dialog does not handle, and the request and response objects are not released when something goes wrong. Sending should fail cleanly, leave the dialog ready to retry, and never crash the dialog itself.

When the dialog builds its frame list, it creates a new StackTrace from the exception with file info and passes GetFrames() straight into a List<StackFrame> constructor. For an exception that was created but never thrown, that trace is empty and GetFrames returns null. The list constructor then throws before the parentStack check is reached. The existing comment claims the guard keeps this case out, but the guard only protects the AddRange of the parent frames. I will fall back to an empty StackFrame array when GetFrames returns null, so the list starts empty and the parent frames are still appended when parentStack.FrameCount is above zero. I will also correct the comment.

The send handler sets sendButton.Text to a "sending" caption and calls Refresh, because the request blocks the UI thread. Nothing ever sets the caption back. That matters because the dialog stays open on a network failure, and also when the reply lacks the expected prefix, which are exactly the cases where the user is meant to press the button again. I will save the current caption before changing it and restore it once the try/catch is done. In this handler the catch block does not return, so a plain assignment after the try/catch covers both the success path and the handled-failure path. A similar handler elsewhere in the project returns from its catch, so that copy needs a finally block instead. That handler also needs the same null-frames fix.

The request stream, the HttpWebResponse and the StreamReader are each closed by explicit calls. If Write, GetResponse or ReadToEnd throws, those calls are skipped, the objects stay open and the connection is held. I will wrap them in using blocks. Because txt is then assigned inside a using, it has to be declared before it. The reply handling that follows stays as it is: the message box, the prefix check and Close().

The catch only handles WebException. A connection that drops while the request stream is being written, or while the response is being read, probably surfaces as an IOException. That exception would escape the handler entirely and skip the friendly message. I will widen the catch with an exception filter for WebException or IOException, rather than catching every Exception, so that genuine programming errors still surface. When the exception is a WebException that carries a Response, I will close that response too, so the connection is released.

Tests should cover the following:
- An exception that is constructed but never thrown opens the dialog without an ArgumentNullException, and the listing contains only the parent frames.
- A failed send shows the failure message and leaves sendButton with its original caption.
- A reply without the expected prefix also leaves the caption restored and the dialog open.
- An IOException raised during the read is caught and reported the same way as a WebException.
- A successful reply still closes the form.